In the extended filter's tree, element types that share a name but belong to different families end up merged into one row. For example, two door families that each have a "900 x 2100" type show a single entry, so the count is combined and unchecking that row drops both types together. Each distinct type should get its own row, with its own count and checkbox, even when two types show the same label.

FillTree groups each category's elements under type rows using TypeName(doc, e), and the resulting string is both the grouping key and the row text. Two different types with the same name therefore collapse into one group. The row's count becomes their combined total, and the checkbox controls both at once. The test fixture has only walls and lines, where names happen to be unique, so the problem never shows up.

The fix is to group by the element's type id, e.GetTypeId(), and keep TypeName only for the row label. I take the label from the first element in each group, since every member shares that type. I considered adding the family name to the label to make rows distinct, but that changes the displayed text and still depends on string identity rather than identity of the type itself. Elements that have no type probably all share an invalid type id, so they would fall into a single group. That seems acceptable, but I want to confirm TypeName handles them sensibly. The groups dictionary is keyed by the tree item, so two rows with the same text don't collide there.

The test should add two doors, 131 and 132, which are presumably same-named types from two families. It should assert that a Doors category appears, that exactly two rows read "900 x 2100", and that unchecking the thin wall type or the Walls category leaves the doors checked. Since the order in CheckedElements isn't guaranteed, the final assertion should sort the ids.